Configuration properties such as the query Template on this data connector are guarded by inconsistent permissions: some by Read, others by Context or Writable. A user who can only read a device can edit them. Editing device or tag configuration should require the update permission throughout.

Right now the Template property on this query-template data connector carries MonCallerAccess(IsAllowed = true) together with MonPermission(MonDevicePermissions.Read). Whatever the permission check enforces when a caller sets the value, it currently accepts read rights for something that changes how the connector queries data. Sibling connectors and devices show the same drift. Schema, TableName, Limit, SortOrder and WriteMethod use Context. Database, ConnectionString and ConnectionTimeout use Writable. The Modbus operation mode, Retries and WriteHandling use Read. The Modbus address's IsMsb and Bit index use MonTagPermissions.Read.

I'm aligning all of these editable settings on MonDevicePermissions.UpdateDevice, and the tag-address ones on MonTagPermissions.UpdateTag. That gives one rule for who may change configuration. I'll keep it to the permission attribute and tidy unused usings, probably dropping the Trackings namespaces here. One thing I still need to check is whether a single MonPermission governs both get and set. If it does, readers without update rights may lose visibility of these values. A test should pin that a Read-only caller can no longer set Template, and that a caller with UpdateDevice can.